When the app is started from the command line with an address and password to pair with a room automatically, the room is not named properly once the connection comes up. It should be named, using the address as the name since no device list entry exists. Also, a failure while setting up the Orion login manager should not let the update check run against it.

In the startup code, the command-line path sets PairFrom to MANUAL, initializes the PPCIP view, and hands the address and password to AutoPairForCommandLine on a background task. The view model's connected handler probably builds the room name from SelectedInfo, which is normally set only by the view model's own pairing flow when the user picks a device. The command-line path skips that flow, so SelectedInfo is empty when the connection completes. Before starting the auto-pair task, I set SelectedInfo to a DeviceInfo built from the address, with the address as the name and the type LEGACY. I do this on the calling thread, not inside AutoPairForCommandLine, so the value exists before any connected callback can fire. I leave a comment explaining why the address is used as the name. I still need to check that LEGACY is the right device type for the handler and that the DeviceInfo constructor takes its arguments in that order.

Separately, the OrionLoginManager is created outside the try block, and CheckUpdate runs even when SetBrowserEmulationVersion throws. I move the construction and the Task.Run into the try block, so a failure in either is logged and no update check starts. Tests should show that a command-line pair produces a room named after the address, and that a setup exception is only logged and skips the update check.